The particle system code has several comments and names that mislead anyone reading it. The comment on the draw counter says it is for generating new particles, which is not its role. A remark about the control bytes never reaching 255 sits next to the velocity assignment rather than the random colour. The ring-position helper calls its second coordinate y even though it lands on Z. A stray "Clone the effect" comment sits above code that doesn't clone. Please tidy these up without changing any runtime behaviour.

Right now `drawCounter` is described as a counter for generating new particles. Its real job is to count Draw calls so that retired particles can be stamped with it, letting `FreeRetiredParticles` tell when the GPU is done with them. I'll reword that comment to say so. In `LoadSettings`, "Clone the effect." sits above the assignment to `this.type`, and the effect-copy explanation already follows it, so I'll drop it. In `AddParticle`, the note that `Random.Next(255)` yields 0 to 254 sits between the position and velocity assignments. It belongs with the `randomValues` construction, so I'll move it under the existing control-values comment.

The ring helper takes a uniform angle, computes cos and sin, and returns a vector with 0 in Y and the sine term in Z. Naming the sine result `y` conflicts with the comment right below, which says Y is always 0. I'll rename it to `z` and drop the no-op `+ 0`. I'm not changing the math. Each point stays at radius 5 in the XZ plane, and π/2 still gives (0, 0, 5).

Everything here is a comment edit, a local rename, or removal of a zero addend, so nothing outside this file should need updating. A test can pin down that ring points always have Y of exactly 0 and lie at distance 5 from the origin in XZ. It can also check that the four random control bytes stay within 0 to 254.